The pre-match wager request dialog has no working Send button in the scene setup, so a user who opens it to place a wager cannot submit the request. Pressing Send should dispatch the wager request, just as the wager response dialog's Accept and Reject buttons already act.

This dialog setup block wires each dialog's buttons through Press(Under(ui, name), buttonName, action). The wager response dialog's Accept and Reject are covered, but nothing covers PreMatchWagerRequestDialog. The setup file's PlaceWagerButton calls PreMatchWagerController.Instance.ShowWagerRequestDialog(), so the request dialog can open while its Send button does nothing. I'll add one Press entry under PreMatchWagerRequestDialog for "Send". It routes to PreMatchWagerController.Instance.SendWagerRequest() rather than to a method on the dialog, because the controller owns the wager flow and already opens the dialog. That keeps show and send in one place.

I still need to check that SendWagerRequest exists on the controller and that the dialog prefab's child is really named "Send". A test should open the request dialog, press Send and assert that the controller's send path runs. It should also confirm that the Accept and Reject wiring still behaves as before.